The measurement source files carry many `using` directives that nothing in them uses. Some point at old libraries such as the CalsariaSupportLibraryCS namespaces, WyBusCLR and CalsariaConfigurationCS, plus leftover aliases. Trim each file's imports to what it actually needs, so the project's real dependencies are clear and the build no longer pulls in dead namespaces.

This file in Calsaria.Mts.Measurement imports a mix of things it no longer touches. These are the CalsariaSupportLibraryCS Conversion, Utilities, Extended and Math namespaces, CalsariaConfigurationCS, CalsariaMTS2_0CS and its Properties, Calsaria.Devices, WyBusCLR, and the WCR alias for Calsaria.Mts.Database.WCR. Calsaria.Mts.Database stays imported, so anything that file needs from that namespace is still visible. I keep the Helix, WPF media and Media3D imports, the MediaColor, DrawingPoint and SystemColor aliases, and the Calsaria.Mts, Measurement and Controls namespaces. The code probably still relies on those.

I am removing directives rather than rewriting references because the goal is only hygiene. The same sweep covers the sibling measurement files. The risk is an extension method or a type that resolves only through a dropped namespace; the compiler will flag it. The WCR alias is the one to check closely, since qualified uses like WCR.Something would break. Settings lookups through the Properties namespace also need a look. A clean build of the project is the real test here.